In IsPointInShape_EvenOdd, the counter of edge crossings is named `num`, which says nothing about what it counts. This makes the even-odd test harder to read and check. I want it renamed to describe its purpose, with behaviour left exactly as it is.

IsPointInShape_EvenOdd first gets the shape's bounds from Queries.GetBounds and returns false early when the point lies outside them. It then tests every polygon edge, from v0 to v1, against a segment from i0 to i1 using Intersections.SegmentSegmentIntersection. It increments `num` on each hit and returns whether the count is odd. The logic is fine, but `num` tells a reader nothing. I'm renaming it to `crossings` so the even-odd rule is clear where the counter is declared, incremented and checked with `% 2 != 0`.

The rename touches only those three spots. The bounds checks, the loop over shape[p] and the intersection call all stay the same. The same cleanup probably fits other generic `num` locals in the namespace, such as the Acos result in AngleVectorPlane, which becomes `angleToNormal`. Behaviour must not change, so existing inside/outside tests should pass unchanged. A test with a point inside a hole, which gives an even count and so false, would confirm the parity result still holds.